Signing in with Flickr breaks badly when a step fails. If the request token cannot be obtained, the login control still tries to open the authorize page. If the access-token exchange fails, for example because the verifier has gone stale, the failed result is saved as the stored access token. The app should stay signed out in that case, keeping whatever token it had before. The caller should be told the sign-in failed.

Right now, Logion asks for a request token. In the callback it always dispatches a navigation to the authorize URL built from oAuthRequestToken.Token, and it never checks callBack.HasError. So when that call fails, the browser is sent to a useless page and the caller's action never runs. Later, when the browser comes back with an oauth_verifier, the OAuthGetAccessTokenAsync callback calls IsoAccessToken.Current.SaveData(callback.Result) with no check. That means a failed exchange overwrites the stored token with an empty or bad result, and on restart the app probably believes it is signed in.

I'll check HasError on the UI dispatcher in the request-token callback. On error I call the stored action with a new FlickrResult<OAuthAccessToken> that carries HasError and the request token's ErrorMessage, then return without navigating. That way callers get a single result shape for both failure points, and no new callback is needed. In the access-token callback I save only when there is no error. The action still runs either way, so the page can react. The doc comment needs updating to say the action can receive the request token's error.

A test should approve twice so the first verifier goes stale, then navigate to it. It should check that the app stays on the login page, and that after a restart it comes up signed out.